The share mall panel reads the player's shared-coin balance from its own mainPlayer object, while other panels are moving to one shared role data source. The coin label should read from that same source, so it shows the same balance every other panel shows.

PanelShareMall writes mainPlayer.sharedcoin into the sharedcoin label in two places: in UpdateCoin, and after the mall grid is filled before the tabs are reset. The other panels are moving to PlayerSystem.roleData. PanelCropsShop reads corps_coin from it, PanelQuiz reads quiz, PanelVip reads vounch_cost and vip_level, and PanelNewMall reads hero_soul. If this panel keeps its own copy, it can show a stale balance after the central role data changes, or it can break once the old holder goes away. The fix is to point both reads at PlayerSystem.roleData.sharedcoin. That keeps UpdateCoin and the initial fill in step.

PanelQuiz guards against a null roleData before it reads. This panel has no such guard today, so I am not adding one. Whether roleData can be null when the panel opens still needs a look. I also need to check whether mainPlayer is still used elsewhere in the file. A test should confirm that the label matches roleData.sharedcoin both when the panel opens and after UpdateCoin runs.